Several identifiers in the codebase carry misspellings. The app-wide stopwatch flag is spelled "Activiy", the trial change check says "Trail" instead of "Trial", and a few other names are also off. These typos make the code harder to search and read, and they invite new mistakes. Each should be spelled correctly everywhere it is used, with behaviour left unchanged.

The view model's IsStopClockRunning setter copies its value into the static App.IsActiviyTimeStopClockRunning, and Cancel_Execute checks that flag before leaving the page. The same flag is read by the save, back, help and other commands, by a page's OnBackButtonPressed, and cleared on logout. HasTrailActivitiesDoneDateChangesPresent compares trial activities from GetTrialActivities, and HasUnsavedChanges and the save command call it. "Trail" is clearly meant as "Trial", since everything around it says trial. I rename the flag to IsActivityTimeStopClockRunning and the method to HasTrialActivitiesDoneDateChangesPresent. I am not adding aliases, because these are internal names with no outside callers.

Every reference has to change at the same moment or the build breaks. That covers the App declaration, all the commands and the view. While I am in there, I also fix TrailDetailsScrollView and ShowErrorShowDeviationsPage. The scroll view name probably also lives in XAML, and the helper's declaration needs renaming too, so I need to check both. No logic changes, so a compile and a quick check that the stopwatch still blocks cancel and back is enough.